In QiGuanKou, the normalized outlet direction used for the tilt angle lives in a local named "vector". The name says nothing about what it holds, which makes the angle code harder to read. Rename it to describe its meaning, with no change in behaviour.

The code takes fireDirection, the difference between the positions of gmeQiGuanDuan and gmeQiGuanDuanBefore, and normalizes it into a local called vector. It then takes the acos of its dot product with the +X normal and converts to degrees. The name vector only repeats the type, and the nearby comments already speak of "the outlet direction". A reader has to trace the assignment to learn what the dot product is measured against. Renaming it to direction makes the acos line read like the comment above it. I am doing the same kind of clean-up elsewhere, with delta, linkPosition, hitScreenPoint, hitGameObject and isTouchingIgniter.

This is a rename only. The local is assigned once and read once inside the same method, so there are just two uses to update. The math stays the same, including the case where the two markers coincide and the normalized vector is zero, which gives 90 degrees. No test should change. At most, an existing check of the tilt angle should still pass.